Code uses several different `CharacterNames` members to mean "no character": `Invalid`, `Null`, `ANY`, `none`, `NoCharacterSelected` and `Unchosen`. The save and load code needs one consistent sentinel so the empty-character case is checked the same way everywhere. Calls to `SaveMoveState` that have no ability string should also be simpler to write.

In the save system's load loop, a `Wizard` component's name comes from `Managers.Characters.GetCharacterName`. The code calls `Managers.Level.AddCharacterToBuilding` only when that name is not `CharacterNames.Invalid`. Elsewhere the same idea is spelled `Null`, `ANY`, `none`, `NoCharacterSelected` or `Unchosen`, depending on the file. Any place that compares against the wrong spelling will let an empty character through, or skip a real one. I am collapsing all of these onto `CharacterNames.None` and changing this check to match. Whether `GetCharacterName` itself returns `None` for an unknown wizard still needs a look. Otherwise the guard does nothing.

Separately, the two-argument `SaveMoveState` overload just forwards to the three-argument one with `Managers.Level.currentFile`. Callers with no ability string can skip it if `_abilityString` defaults to null, so I am giving it that default. The three-argument overload is unchanged and still receives the null from the two-argument one.

A test should load a save that holds a wizard with no name and confirm it is not added to the building. It should also confirm a named wizard still is.